Several shop entries mishandle real-money purchases. An entry whose award id has an award definition but no pay definition still shows a money price, even though tapping it takes the item-cost or free path. Tapping a paid entry again before the server answers sends another join request. A later matching join confirmation also sends another payment. Each shop entry should show the price it will actually charge. Each tap on a paid entry should lead to at most one payment request.

Right now `RefreshPrice` picks the money button whenever `GetAwardDefinition(awardId)` returns something. The click handler takes the real-money path only when `PayDefined.GetPayDefinitionByAwardId` also returns a definition, so the displayed price and the charged price can disagree. I will add the same pay-definition check to `RefreshPrice`, which makes both places agree on one rule. On the payment side, the click sets `_isWaitPay` and sends `ReqJoinActivity`. `OnJoinActivity` then sends the payment whenever `_isWaitPay` is set and the ids match. Nothing clears that state on success, so every later matching join pays again, and repeated taps send repeated joins.

I don't want to repurpose `_isWaitPay` itself, because it probably has other readers I would need to check. Instead I'll treat `_lastClickTime` as the pending marker. `OnJoinActivity` will act only when it is not `DateTime.MinValue` and will reset it to `MinValue` once it handles the join. The click handler will return early while `_isWaitPay` is set and a click time is still pending. One edge case needs a look: if a join never arrives or fails, the entry stays blocked. I should check whether a failure or timeout path clears the marker.

The sibling shop entries share this pattern, so they get the same three edits. One entry has a two-second debounce that never updates `_lastClickTime`; it needs to set the time on accept. Tests should cover three things: two quick taps produce one `ReqJoinActivity`, two matching join events produce one payment, and an award id without a pay definition shows the item or free price.